The scope marker misbehaves in two ways. In Smooth scaling mode it never settles on its target size. It keeps hovering a small step above the plain size because every frame starts from the original scale instead of where it already is. Also, a marker with no parent never records its starting scale, so auto-scaling shrinks it to nothing. Both should scale properly.

In Start, LookAt returns early when transform.parent is null. That early return currently comes before initScale is captured, so a parentless marker keeps a zero initScale and every scaling path multiplies zero. I'll move the autoScaling capture to the top of Start, ahead of the parent check and the Enemy_AI lookup. The comment about parentless markers skipping the enemy lookup still holds, because only the lookup is skipped.

The Smooth branch lerps from initScale toward the distance-scaled target by Time.deltaTime * 10 each frame. Because the start point never moves, the result stays a fixed fraction of the way there and never converges. Lerping from transform.localScale makes it ease frame by frame toward initScale * scopeFactor * targetDistance / 20. The non-smooth branch stays as it is. Tests should check two things. First, after about a second in Smooth mode while scoped, the x scale should match plain * scopeFactor * targetDistance / 20 within a small tolerance. Second, a loose marker with no parent should have a positive scale after one step.